The version-check address is fixed inside the code that fetches version information, so pointing the app at a different version source means rebuilding it. We want the source overridable through an environment variable, with the current address kept as the default when nothing is set.

Right now the version check builds its RestClient from a literal pastebin raw URL, so the address lives in the fetch code itself. Every other app-wide setting already sits as a static property on Configurar and is initialised in its static setup alongside Titulo, NumeroDaVersao and DataPublicacao. The natural move is to add a URLVersao property there, fill it from the TVPLAY_URL_VERSAO environment variable, and fall back to the existing address when the variable is absent. The fetch code then reads Configurar.URLVersao rather than the literal.

Edge cases: the null-coalescing fallback covers an unset variable but not an empty string. An empty value would reach RestClient as-is, so I should probably decide whether to treat blank as unset. Other places that might hit the same address still need a look. A test should pin that the default applies when the variable is unset and the override applies when it is set.